Comparing a System.Version against a VersionCF goes wrong when the Version is on the left. Equality comes out false even for the same version, and less-than or less-than-or-equal do not give a correct ordering. These mixed comparisons should give the same results as comparing two VersionCF values.

The mixed operator ==(Version v1, VersionCF v2) hands the work to v1.Equals(v2). That is System.Version's own Equals, which does not know about VersionCF, so equal versions never compare equal. The < and <= overloads further down check v1 for null and then call v1.CompareTo(v2). Going by the == overload, v1 there is probably also the Version, so this is Version.CompareTo given an object that is not a Version. It cannot order them and may throw. I will confirm the parameter types of those two overloads.

The fix is to let VersionCF do the comparing, since it probably knows how to handle a plain Version. Equality becomes v2.Equals(v1), with the null checks swapped so that two nulls are still equal. For ordering, I flip the operands and the sign: v2.CompareTo(v1) > 0 for <, and >= 0 for <=.

A null v2 now returns false instead of calling into the Version. That keeps the old result, because Version.CompareTo(null) gives a positive value. The ArgumentNullException for a null v1 stays as it is. The other mixed operators, such as >, >= and the overloads with VersionCF on the left, still need a check for the same problem.

Tests should cover:
- equal Version and VersionCF comparing equal;
- both orderings under < and <=;
- a null VersionCF on the right;
- null on both sides of ==.